The time-away reward is never offered today, either on a cold start into the lobby or when the player comes back to the app after a pause. The player should be shown the reward popup at both points, so that time spent away from the game actually pays out.

In GamePlayManager, the startup path turns on the Lobby panel and then sets the idle animation and the gum skin. The resume branch logs IsAppPause, resets the session start time and then measures how long the app was paused, using a ten-minute threshold. Neither path asks whether a time-away reward is due, so the player never sees one. I plan to call UIManager.Instance.CheckAndShowRewardPopup() at both points. On startup it goes right after the Lobby panel turns on, so the popup sits on top of the lobby. On resume it goes right after SetSessionStartDateTimeString.

I am putting the decision of whether a reward is due inside UIManager rather than inside either call site. That way the two paths share one rule and cannot drift apart. I still need to check two cases. The first is a cold start where the GDPR popup is already showing. The second is a resume while another popup is open. In both, the check should probably not stack a second popup. Tests should set CoinBonusTick back by varying amounts with SetCoinBonusBack. They should confirm the popup appears only once enough time has passed, and that it appears on both launch and resume without raising any exceptions.